In the patrol code, the local variable named currentPosition actually holds the position one speed-step ahead in the walking direction, not where the enemy is now. Its name should say what it holds, so the turn-around checks against higherX and lowerX read correctly and are not misread when someone tunes the patrol bounds.

Right now the patrol code computes current + direction * delta and stores it in currentPosition. It then compares that against higherX and lowerX to decide when to call Flip and reverse direction. The comment above it already explains that speed works as a look-ahead distance: with speed 2 and higherX 8 the enemy turns once x reaches 6. So the name contradicts both the comment and the arithmetic. A reader could reasonably assume the bound is hit at the real position and "fix" the early turn. I'm renaming the variable to lookAheadPosition in its declaration and in both comparisons. That is the whole change for this file, and it leaves behaviour identical.

I don't want to change what the value means, for example by comparing current directly. That would shift where enemies turn and break levels tuned around the look-ahead. The same sweep of clearer names goes through the other scripts: myRigidbody, respawnedPlayer, cameraFollows, enemySettings, sceneIndex. There is nothing new to test. Existing patrol turn points should stay exactly where they are.